The guild war battle unit list item fails to build its adjutant face portrait against the current data and controller API. It still reads the old adjutant face key and old face-alpha field names, and it loads images through MainController.Instance. The portrait should load again through the current data manager and field names, with the same missing-data handling as before.

Right now NGUIGuildWarBattleUnitListItem looks up stFaceAlpha using adjData._faceImageKey. It then builds a fresh material copied from _faceTexture.material. It feeds that material faceData._imageKey, _alphaKey and _alphaIndex through MainController.Instance.LoadFaceImages. The adjutant data now exposes the face key as icon. stFaceAlpha now uses m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. Image loading now goes through MainController.dataMgr. The sibling guild war card item and GameResultUI are moving to exactly these names, so the likely cause is a renamed API this file never picked up.

I'll keep the fix to renames only and leave the logic alone. The early return with DebugLogError when the lookup fails stays, now logging adjData.icon. Setting _Progress to 1 also stays. I considered adding an adapter over the old names, but it would keep two vocabularies alive, and the neighbouring files go straight to the new API. Other callers of the old names probably exist and still need a look. A check should confirm that a known adjutant gets the right main texture, alpha mask and alpha index. It should also confirm that an unknown icon key logs the error and leaves the texture untouched.